The codebase is littered with magic literals such as header names, "S"/"N" flags, status codes and HTTP codes, all repeated inline. The global exception filter hardcodes 500 twice. Replace these bare literals with named values so intent is clear and the two uses cannot drift apart.

GlobalExceptionFilter builds an ApiResponse from the HttpContext response, the literal 500, Resource.UnexpectedError and the exception message. It then wraps that in a JsonResult whose StatusCode is also the literal 500. The behaviour is correct, but the bare number is the same kind of magic value I am cleaning out of the rest of the library: the auth header name, the "S"/"N" booleans and the "A" status on Grw.

For header names and flag characters I am adding project constants. HTTP codes do not need that, because ASP.NET Core already ships StatusCodes.Status500InternalServerError in Microsoft.AspNetCore.Http. Using it avoids inventing a parallel constant and needs only the one extra using.

Both places need the change: the ApiResponse argument and the JsonResult StatusCode. The value stays 500, so the response should be unchanged. A test should throw from an action and check that the result is a JsonResult with status 500 and that ExceptionHandled is set.